The contract that says which controls the control-ID drop-down editor lists, which entry it preselects and how it stores the pick is buried in the editor's source file. It should sit on its own, so implementers can find it easily, with identical behaviour.

Today IControlIDEditorConsumer is declared just above the drop-down editor in the same file. It carries BoundType, IsApplicable (taking the candidate, its list position and a ref select flag), GetControls and OnValueChanged. Only its location is the problem. I am taking it out of this file and leaving the editor untouched. I am not nesting it inside ControlIDEditorBase, because every implementer would then have to change how it names the interface. It must stay public, keep the same members and stay in Infragistics.WebUI.Design, so implementers compile unchanged.

The interface is probably going into a file of its own, and I still need to confirm that exactly one declaration ends up in the project. A missing one breaks every consumer. A duplicate fails the build. GetControls already uses the fully qualified System.Web.UI.ControlCollection, so the new file needs no using beyond System, for BoundType's Type. The doc comment on IsApplicable should move with it. The check is a clean build, plus the editor still listing and preselecting IDs as before.